Two IME-related behaviours are wrong. The property reporting whether the IME is open does not reflect the IME of the window the user is actually working in. In Append and Intelligence reading-string output modes, the reading is appended to the source control's text instead of the output target's existing text. Both should use the right window or control. Separately, the Native and NativeFullShape status indices share a value and need to be told apart.

The open-status getter calls ImmGetOpenStatus on the context returned by ImmGetContext(IntPtr.Zero). That asks for the input context of no window, so the answer probably does not match the window the user is typing in, and the context is never released. I want to take the handle from GetActiveWindow and return false early when IsWindow rejects it, since there may be no active window. Then I wrap the handle in a HandleWindow, build an Ime over it, and compare StatusWindow.Status with Ime.ImeStatus.On. I scope the Ime in a using block so whatever it acquires is released on every return. I prefer reusing the existing Ime wrapper over patching the raw call, because then this getter reads status the same way the rest of the component probably does.

In the reading-string output switch, the Append case and the non-processed branch of Intelligence build the new value from ReadString(control), which is the source control. They should read ReadString(output.Target), so the result is appended to what the target already holds. Replace stays unchanged. In the index constants, NativeIndex and NativeFullShapeIndex are both 4, and I am moving NativeIndex to 5. That is also KatakanaIndex's value, so I still need to check how these indices are consumed and whether that overlap is acceptable. Tests should cover appending to a target whose text differs from the source, and the getter with no active window.